In the tab-printing code, the value that holds the advances already paid on a table's tab is stored in a variable named for the per-person cover charge, ValorCouvertPessoa. This happens in both the GDI page handler and the ESC/POS receipt method. The name is misleading. Anyone reading the code is led to think the cover charge is being subtracted from the total and printed under "ADIANTAMENTO". That is especially confusing because the ESC/POS method also handles a real cover value nearby. The variable should carry a name that says it holds the advance amount, and printed output must stay exactly as it is.

In pdImpressaoConta and ImprimirContaEscPos, a local decimal called ValorCouvertPessoa is set to CalculaAdiantamento(rmContaMesa.conta_mesa_id). When it is greater than zero, it is subtracted from TotalFormatado and printed next to the "ADIANTAMENTO" label. The value is an advance, not a cover charge. The comment above the assignment in pdImpressaoConta already calls it the sum of advances paid on the tab. The trouble is only the name. In ImprimirContaEscPos the confusion is worse, because a few lines later AuxCouvert is set up from ConfiguracaoSistema.valor_couvert. A reader could easily mix up the two, or one day "fix" the cover logic in the wrong variable.

I plan a pure rename to ValorAdiantamento, matching CalculaAdiantamento and the printed label. I considered whether to inline the call into each use instead. But the value is used three times in each method: the condition, the subtraction and the formatted output. In the page handler it would also trigger the database read more than once per page. A single well-named local is the better choice. I will keep the declare-then-assign pattern as it is, so the change stays a rename and nothing else shifts. Behaviour stays identical: the same call, the same > 0 check, the same subtraction, and the same "###,##0.00" format at the same positions.

The rename has to reach every use in both methods, or the build breaks. The compiler will catch any miss, since these are locals. Other methods in this class probably carry the same misleading name. That still needs a quick search through the class, but I will rename those only where the value really comes from CalculaAdiantamento. I am leaving AuxCouvert and any genuine cover-charge variables alone.

Since nothing observable changes, the tests only need to confirm the printing output is unchanged. One case is a tab with an advance: with a 150.00 total and a 50.00 advance, the receipt should show the ADIANTAMENTO line with 50.00 and a remaining 100.00 on both print paths. The other case is a tab with no advance, which should print no ADIANTAMENTO line.